The request handlers no longer build against the current shared web helper. The command-link send call uses a named argument for basic authorization that the helper no longer accepts, and there is a leftover static import of protobuf nested types. The handler should compile and keep sending on channel 8 with basic authorization.

This handler builds its command data and sends it through WebHelper.SendCommandLink on channel 8, passing the basic-authorization switch by name as setBasicAuthorization: true. Across the project, calls are being moved onto the current WebHelper surface, so that name probably no longer exists on the method and the call fails to compile. Other handlers are going the same way: extension-style url.SendJson and url.SendProtoBuf calls become static WebHelper calls. The fix here is to pass the same true value under enableAuthHeader, the name the helper now uses. The behaviour should be unchanged: channel 8 with basic auth, and the Encryption dependency still unused.

The static import of CmdlinkFileTransfer.Types.FileEntryMap.Types looks unused in this handler, and it may point at protobuf types that have since moved, so I'm dropping it. I still need to confirm that nothing in the file depends on a type brought in by that import. I also need to check that enableAuthHeader really means basic authorization and not some other header. A test should confirm that the request goes to channel 8 with the authorization header set.